The settings form has three problems. First, the "empty" flag checkbox turns on whenever the stored flags contain a zero anywhere, so a saved "70" or "80" wrongly shows it as ticked. Second, the FK parameter edited on the form is never written to the database; saving leaves the old value in place. Third, opening the form crashes when the stored FK parameter has only two parts and no day count. I want the empty flag to reflect only a real "0" entry, the FK parameter to persist on save, and two-part values to load with a sensible default of 14 days.

Loading the flags reads the Znaczniki column as one string and checks each checkbox by substring search. For chk_Pusty the needle is "0", which also occurs inside "70", "80" and any other code containing a zero. The result is that chk_Pusty shows as ticked for records that never had the empty flag. The other codes ("65", "66", "67" and so on) are two-digit, so "0" is the only one this badly ambiguous. The fix I want is to split the stored value on commas and look for an item that is exactly "0", using Array.IndexOf on the split result. I am not moving all the flags to a parsing helper as part of this fix; this one has a concrete, visible symptom, and I will update the nearby comment so it matches the new behaviour. One edge case is an empty Znaczniki: splitting gives a single empty item, which does not match, so the box stays clear. Spaces after commas would stop " 0" from matching, so I still need to check how Znaczniki gets written and confirm it uses plain commas.

The save path builds one batch that updates tbl_wersja and tbl_FirmaKonfig. In the tbl_FirmaKonfig part, every column is set from a parameter except ParametrFK, which is written as "ParametrFK = ParametrFK". That assigns the column to itself, so whatever the user edits on the FK controls is silently dropped. The fix is to use @ParametrFK like every other column. The risk is the parameter collection: if @ParametrFK is not already registered, the server will reject the batch with an undeclared variable error. So I need to look at the parameters built after the command text. These are described as bound to source columns of the edited row, and I need to confirm there is one for ParametrFK. I also need to confirm that the row's ParametrFK value is actually composed from the FK controls before Update runs.

On load, the FK parameter is split into fk_tokens. When there is more than one part, the code reads fk_tokens[2] for the day count and fk_tokens[1] for the flag. A stored value with exactly two parts passes the length check and then throws IndexOutOfRange on the third index. Rather than tightening the outer condition to require three parts, which would send two-part values down the else branch and lose the flag, I keep reading the flag whenever there are two or more parts and fall back to "14" for the day count when the third part is missing.

Nothing else in the form should need to change, apart from the comments beside the flag and token reads, which currently describe the faulty behaviour. The write side of the FK parameter is where I need to be careful, since persisting it for the first time means whatever format the form produces will now reach the database and be read back by this same parser.

Tests should pin down the following. Flags "70" and "80" leave chk_Pusty clear, while "0,65" ticks both chk_Pusty and chk_A, and "0" alone ticks chk_Pusty. A two-part FK value loads without throwing, keeps its flag, and shows 14 days. A three-part value keeps its stored day count. After saving a changed FK setting, tbl_FirmaKonfig.ParametrFK holds the new value.